The section enum in Fenvalix.Common gives separate values to names that other parts of the program use for existing sections, such as MEDIALIST, NoteBook, DOCUMENTLIST or SourceManagement. Values that mean the same section then compare unequal and miss the existing handling. Each such name should resolve to its section's value.

Today names like MEDIALIST, NoteBook, ctCTRecord, DOCUMENTLIST, DocumentTree, EventInfoAsCover, ListData, RepositoryManagement, SourceManagement and SubjectManagement are plain members, so each gets its own new number. Code that receives SubjectManagement and checks for Subjects, or DOCUMENTLIST against Information_Records, treats them as different sections. The names are only other parts' vocabulary for sections that already exist, so I make each one an alias of its target (Subjects, Information_Records, Planning, Repositories or Sources) at the end of the enum. I keep the names rather than renaming callers, which probably still use them, and I follow the pattern the sibling enums get in the same pass.

Taking them out of the middle renumbers SentDetailView, Undefined and the sct members, since nothing after EventListEditor has an explicit value. So I still need to check whether any of those are stored or sent as integers. Aliased values also break switch statements that list both an alias and its target, because the case labels become duplicates, and ToString on a shared value may return either name. Tests should pin down that each alias equals its target, that parsing an alias name yields the target value, and the new numbers of the renumbered members.